The settings dialog's event handlers write their argument type as the partial name `Windows.RoutedEventArgs`, and that form no longer resolves reliably in the project. We want the handlers to name the type so that it compiles without depending on how `Windows` is resolved.

Three handlers in cDlgAjustes take their event argument as `Windows.RoutedEventArgs`: `btnRefresh_Click`, `btnOpenPrintersFolder_Click` and `Opciones_Click`. That partial name only works while `Windows` resolves to `System.Windows`. Other code in the same effort moves away from this. cReportBase spells out `System.Windows.Visibility` and `System.Windows.Input.Key`, so the short `Windows` prefix is probably ambiguous or unstable now. I could spell out the full `System.Windows.RoutedEventArgs` here too. In this dialog I use the plain `RoutedEventArgs` instead, since `System.Windows` is probably already imported for a WPF dialog. That keeps the signatures short and matches the handler style.

I still need to confirm that `RoutedEventArgs` resolves to the WPF type through an import and that nothing else in scope shares the name. The handler bodies stay the same. For example, `btnRefresh_Click` still calls `LlenarImpresoras(ImpresoraSeleccionada())`. I should also look for any other `Windows.`-qualified names left in this file. The check that matters is that the project builds and that these handlers still bind to their XAML click events.